The RenneBex.Services project does not compile. In this service interface, `ProjectTable` resolves ambiguously. The interface also declares a `GetProjects(bool IsSQLite, string path)` member whose implementation depends on `ApiService`, and `ApiService` exists nowhere. We want the interface to build cleanly without losing any behaviour that callers rely on.

This interface imports both `RenneBex.Business.DBModels` and `RenneBex.Business.Projects`. Because of that, `ProjectTable` probably matches more than one type, and the compiler can't choose. The sibling service files run into the same clash. The narrowest fix is a using alias that pins `ProjectTable` to the DBModels type. Fully qualifying every use would also work, but it touches many more lines. I'll add the same alias in each file that hits the clash.

`GetProjects` is a different problem. Its only implementation calls `ApiService.GetResponse` with `AppConstants.TODELETE_LoadProjects`, and neither of those exists. Its one consumer, `LoadModelProjectAsync`, appears to be uncalled. Removing the member outright would lose the intent. Instead I'll fence the interface declaration and the implementation in `#if UNUSED_MISSING_APISERVICE`, so both leave the build together and the interface and class stay consistent. I still need to search the whole solution for any other caller. The test here is that the services project compiles and that `GetLastModifiedDateForProjects` still resolves.